The in-app purchase handling still refers to the standard purchase type as "Coins". That no longer matches the naming the live settings now use for that type, which is "Normal", in line with the other "Normal"/"Classic" renames across the game. Standard packs must keep working as before. They should still be registered as consumables and still grant their coins and hints. Analytics should still report them as "N coins". Remove-ads packs should stay non-consumable and still be reported as "no ads".

Right now IapManager checks `ApplicationLiveXmlSettings.IapType.Coins` in three places. The first is during initialisation, where it decides whether each product goes to `builder.AddProduct` as `ProductType.Consumable` or `ProductType.NonConsumable`. The second is in `ProcessPurchase`, where that type triggers `CoinsManager.AddCoins(iap.coins)` and the `HintManager` amount changes. The third is after the Flurry transaction event, where it picks the "{0} coins" content type over "no ads". The settings enum member is probably now called `Normal`. That makes all three references stale, and the naming is out of step with `LevelType.Normal` and `AdsNextType.Classic` elsewhere.

I'll switch all three comparisons to `IapType.Normal` and leave the logic as it is. I could keep a `Coins` alias in the enum so this file doesn't need touching, but that leaves two names for one value. Callers would then disagree about which name to use, and that is exactly the drift this rename is meant to remove. The branches also keep their edge cases. Any type other than `Normal` is still registered as non-consumable. `RemoveAds` still gets "no ads" in analytics, and the consumed flag is still set on a passing purchase.

Some things still need a look. The enum definition and the code that parses the `type` attribute from the live XML must produce `Normal` for standard packs. Otherwise every standard pack would silently become non-consumable and grant nothing. A test should check that a standard pack registers as a consumable, that buying it adds `iap.coins` coins and the matching hint counts, and that its analytics content type is "<coins> coins". It should also check that a remove-ads pack stays non-consumable and reports "no ads".